Dungeon floors get no working spike traps. The trap enum has `SpikesA` aliased to `Spikes` rather than `Spike4`, and nothing sets the spikes up in their sunk resting position. Spike traps should be laid into the floor grid as real trap tiles that begin sunk. When the hero stands close to one, that trap should rise while traps farther away stay down. The existing dungeon generation test also needs to keep passing once floor cells can hold spike traps as well as plain or cracked floor tiles.

The dungeon generation test starts the lifetime scope with a bare fake `IEntityPropProvider`. That is fine as long as generation never asks the provider for an entity. The floor check then asserts that the union of `FloorTile`, `FloorTileCracked` and the 2x2 block under the elevator covers exactly the 10 by 8 grid. Once spike traps are placed as floor cells, generation probably calls the provider's `ConvertEntity` to get an ECS entity for each trap. The bare fake would return nothing usable there, and any cell turned into a `SpikeTrap` would drop out of the floor set and break the equality.

I'll give the fake a `ConvertEntity` result: an entity created in `DefaultGameObjectInjectionWorld` with `Translation`, `Rotation` and `LocalToWorld`. That way whatever writes the trap position and sink offset has the components it needs. I'm not mocking an ECS conversion path. A real entity is cheap and lets the code run as it would. I also add `Placed("SpikeTrap")` to the floor union, so the test still checks that the floor has no gaps and no overlaps, with traps counted as floor. All traps share the single returned entity, which is fine here because this test checks tile placement, not entity state.

The trap behaviour itself belongs in the trap test. That test should check that every trap entity has `TrapID.Spikes` and starts at y = -1. It should check that standing about +2,+2 from the first trap puts that trap in `TrapState.Move` at y = 0, and that the farthest trap stays at -1. Separately, fixing `SpikesA` to equal `Spike4` still needs a look at any code that switches on these values.